The lookup metadata for StatsLocCode gives the database table, LIB_LOCATIONS, but not the database column names behind Code and Name. Any code that builds queries or resolves descriptions at the database level cannot find the right columns. It needs both column names so those lookups work.

The property under the StatsLocCode description returns a dictionary. It says codes come from LibraryLocations in the LOCAL database, with Code as the key and Name as the description. It also gives the physical table as LIB_LOCATIONS through "TableDb". The logical names stop there: nothing maps Code and Name to their physical columns. A consumer that works against the raw table has to guess the column names or fall back to the logical ones, and the logical ones probably don't match.

I'll keep the existing naming pattern and add "ColumnDb" set to LL_CODE and "ColumnDescDb" set to LL_NAME next to "TableDb", leaving the existing keys untouched. I still need to check that whatever reads this dictionary actually looks for those key names. Other lookup descriptors in the file may lack the same keys and need the same fix. A test should check that the StatsLocCode lookup dictionary holds both new entries with the exact values LL_CODE and LL_NAME.